The cleanup loops in ObjectPoolController that send on-scene objects back to their pools use a throwaway local named `b` for whatever component they fetch, whether that is an EffectAnimation, a VenomDodgeAttack or an ObjPool_UI. Other scripts have the same habit with names like `sc` and `eScript`. Reading these loops means looking back at the declaration to learn what `b` is. I want these locals to have descriptive names so the loops read on their own. Behavior must not change at all.

Each cleanup loop in ObjectPoolController walks `listObjOnScene` for one pool dictionary: effects, bloods, unique attacks and UI. It skips null entries and fetches a component with GetComponent. If that component exists, it calls the pool-return method, which is ToObjectPool for EffectAnimation and ObjPool_UI and BackToObjPool for VenomDodgeAttack. Then it clears the list. Every one of these uses the local `b`. That works, but the name says nothing, and it stands for three different types across near-identical blocks. That makes it easy to misread which return method goes with which type.

I'll rename each local after its role: `effectAnim` in the effects and bloods loops, `venomAttack` in the VenomDodge branch, and `uiItem` in the UI loop. I considered collapsing the effects and bloods loops into one helper, since they are identical apart from the dictionary they read. I'm keeping this purely to renames so the review is trivial and carries no behavioral risk. A refactor can come later if it's wanted. Each rename is local to its block, so I only need to check that the new names don't collide with other identifiers in the same scope. The same cleanup applies elsewhere: `sc` becomes `electrifiedObj` in HandOfBoss_Crush, and `eScript` becomes `explode` in PlayerTrigger. A few more files probably need the same look.

No logic changes. The null checks, the VenomDodge-only branch and the Clear calls all stay as they are. A test only needs to confirm the project still compiles and that pooled effects, blood, venom attacks and UI items still return to their pools when cleanup runs.